The web project defines entity types (customer, supplier, customer and supplier, other, all) in several separate enumerations, and this report filter page uses the one kept with the report tools. Other pages use different copies, and even the member names differ. Because they are separate definitions, nothing keeps their numeric values in step, so a filter value picked on a report could drift from what entity records and other screens use. The page should use the single shared entity type definition, with the same dropdown entries and the same supplier-licence rule, and it should still compile once the report-tools copy is gone.

Right now the page fills `ddlEntityType` with values cast to byte from `Web.ReportTools.eEntityType`. Customer, Other and All are always added. Supplier and CustomerAndSupplier are added only when the `EntitiesSuppliers` licence option is available. Other pages do the same job with `cEntities.eEntityType`, `DorneTia.EntityType` or `Database.eEntityType`. The trouble is the duplication: each copy carries its own byte values, and the selected value is what the report filters on.

I'm pointing every reference at the shared `Web.eEntityType`. Its members are Customer, Supplier, CustomerAndSupplier, Other and All, so the names here carry over unchanged. One sibling page used `CustomerSupplier` and has to switch to the `CustomerAndSupplier` spelling. I'm keeping the names qualified with `Web.` rather than bare. This file still has `using Web.ReportTools`, so a bare name could become ambiguous for as long as any report-tools copy exists. The item order, the resource keys and the licence condition all stay the same.

The same cleanup affects the imports. I'm dropping `using Resources`, because `Resource.GetString` probably resolves through the page's base class, as `this.Resource` does on the sibling report page. I'm adding `using Web.WebUserControls` for the user-control types the page relies on. Both points need a check at build time. The other files using the old enums, and the removal of the report-tools enum itself, are handled alongside this one. The report code that reads the selected byte back and casts it also needs a look, so that it casts to the same shared type. A test should check two things: the dropdown values equal the byte values of the shared enum members, including All, and the supplier entries appear only when `EntitiesSuppliers` is available.